Goods saving and updating misbehave in three ways. Saving a goods record with no images fails, although a product without pictures should be accepted and then appear in goods queries. Stock-in and stock-out on update add or subtract the operation quantity to whatever goodsqty the client sends, so a stale or zero value from the form corrupts stock. It should adjust the quantity currently stored. Replacing a product's images on update also wipes images of other types that share the same master id, such as order photos. Only the goods images should be replaced.

In the save path, ImgModels is deserialized from dy.ImgModels with no fallback. When the client leaves the images out, it is probably null, and the later insert of the image list fails inside the transaction, so the whole save returns false. Defaulting it to an empty list fixes that. I still need to confirm that the image insert handles an empty list without error. A test should save goods with an empty goodsDetailModel and no images, then find exactly one record by name.

In the update path, opertype 1 does goodsModel.goodsqty += operqty and opertype 2 does -=, starting from the client-supplied goodsqty. The client value is not authoritative, so the base should be the stored row. Inside the already-open transaction I will read the current goodsqty for goodsModel.id and set goodsModel.goodsqty to that value plus or minus operqty. I could instead drop goodsqty from the client payload, but that changes the API contract. Reading the stored value keeps callers unchanged. The read sits only inside the opertype > 0 branch, so plain edits keep their current behaviour. Two concurrent updates could still race, but this matches the level of care elsewhere. The test should send goodsqty 0 with operqty 5 and expect the stored 10 to go to 15 and then back to 10. An unsupported opertype like 4 must still return false and leave the quantity alone.

The image replacement deletes every ImgModel whose masterid equals the goods id. Goods images are imgtype 20, and order images attached through the order image endpoint can share that masterid, so I will limit the delete to imgtype 20. The test should attach an order image first, then update. The old goods image should be gone, the new one present, and the order image still there.